When the game scene is built in code, several settings it depends on are never filled in, so it does not play the way it should. The sound, music and vibration toggles in the options panel come up off, even though they are meant to start on. Several tuning values are also left unset: the car's normal and bulldozer speeds in the level handler, the speed at which the bulldozer blade moves, the minimum and maximum length of snow stretches on the road, and the power and radius of the wall's brick explosion. All of these should get sensible values so that a fresh run plays as intended.

The scene builder puts every object together by hand. For each options toggle it calls Make, adds a UIToggle and attaches a behaviour. Nothing sets the toggle's starting state. That means SoundToggle, MusicToggle and Vibration start in the off position. They are supposed to be saved as on, since sound, music and vibration default to enabled. The level handler, the car, the road and the wall triggers are treated the same way: some fields are set explicitly and others are never touched. Those untouched fields probably stay at zero, which the game's behaviour cannot work with.

Here is what zero does to each field. A car speed of zero in LevelHandler (f_CarNormalSpeed, f_CarDozerSpeed) probably keeps the car from reaching any real speed. A blade speed of zero (f_BulldozerBladeSpeed_Y) leaves the blade unable to rise or fall. Snow lengths of zero in RoadHandler (iMinSnowLenght, iMaxSnowLenght) give a degenerate range. An explosion with zero power and zero radius in WallTrigers does nothing. So the fix is to supply values. I'll use 25 and 30 for the normal and dozer speeds, 2 for the blade, 2 to 9 for snow length, and 10 and 5 for the explosion's power and radius. I need to confirm these match the intended tuning. The new tests will pin at least one of them: the car settles at f_CurentSpeed 25 after driving, which agrees with the normal speed of 25.

For the toggles, I could write `AddComponent<UIToggle>().startsActive = true` three times inline. I'd rather add a small Toggle(name, parent) helper that creates the object, adds the UIToggle, sets startsActive and returns it. The three call sites then stay one line each and still chain `.gameObject.AddComponent<...>()`. MusicToggle can keep setting b_SoundOrMusic = false on the NGUI_TogleSound it gets back. I'll add a comment saying these three are saved in the on position. That makes it clear why FullScreen, TimeLimit and ShowHelp keep using the plain Make path: their defaults differ, and I'm leaving them as they are.

There is an edge case to check. With startsActive true, NGUI probably fires the toggle's change callback during startup. NGUI_TogleSound and NGUI_TogleVibration might then write to the profile or to PlayerPrefs at start. I need to make sure an "on" callback at startup doesn't override a saved "off" from an earlier run. That means checking how those behaviours read the stored value, whether before or after the toggle initialises.

Nothing else in this file needs to change. The road length of 20 and the finish comment stay as they are. Whichever object reads the new fields is already wired up, because only the value assignments are missing.

Tests should drive the game through the real scene. After starting, the sound volume should be 1 and the toggles on. Switching MusicToggle off should zero fMusicVolume and save the music volume as 0. Switching SoundToggle off and back on should restore the sound source volume to 1. Switching Vibration off should reach the saved prefs. On the gameplay side, tests should show the car reaching a speed of 25, the blade going up and coming back to work, and the wall hit throwing its bricks, which shows the explosion values are in use.